The Android client has magic numbers scattered through it. The reserved system-account cutoff 99999 appears in many places. The school-admin role is tested with a raw "& 8" on an int-cast UserRoleInSchool. Push provider IDs are stored as bare 0, 1 and 2. These are easy to get wrong and hard to read. Replace them with named, shared definitions without changing behavior.

In this fragment, the teacher list for a school is loaded with GetSchoolTeachers. It then filters out uids at or below 99999 and sorts admins first. Admin status is checked by casting UserRoleInSchool to int and testing bit 8, and isAdmin is set the same way for the current user. The same cutoff and bit test are repeated in the chat activity, the group-member helper, the contacts screens and the member item. That invites drift: the contacts fragment already uses "< 99999" where others use "> 99999", so uid 99999 itself falls through both. I'll keep each comparison operator exactly as it is, because this is a readability pass and not a behavior fix. I'll leave that boundary question open for later.

Since UserRoleInSchool is already an enum, I'll compare against its SchoolAdmin member instead of casting to int. I need to confirm that it is a flags enum with SchoolAdmin equal to 8 in Bellanex.Interfaces, so I'm adding that using here. For the uid cutoff I'm using MobileConst.ReservedUidRange, which must hold 99999. The push receivers will store (int)PushProvider values, and JiGuang, HuaWei and XiaoMi must map to 0, 1 and 2 so that saved settings stay valid. A test should pin down those enum values and the constant, and check that admins still sort first and reserved uids stay filtered out.